The local variable holding the restarter executor in the request-handling code is spelled "restarxExecute", which looks like a typo and doesn't match its type, RestarterExecute. It should be renamed to match the type so the code reads clearly and searches for the type name find it. Behaviour must stay exactly the same.

Right now the handler declares a RestarterExecute local called restarxExecute. It builds it with the strServiceMapping constructor when a mapping is present and with the parameterless constructor otherwise, then calls Execute(command) on it to get the RestarterResponse that gets logged and written out. The odd "restarx" spelling is unclear and breaks the convention that locals mirror their type names. I'm renaming it to restarterExecute so it matches RestarterExecute.

The variable is method-local, so the rename only has to cover its declaration, the two assignments in the if/else, and the Execute call. Nothing outside this method can refer to it. I'm not restructuring the null-then-assign pattern or collapsing the branches into one expression. That would be a separate change and isn't needed here. No behavioural test is needed beyond checking that the project still compiles, since the logic is unchanged.